The example host of the CPLEX plug-in only prints the primal values of its LP and MIP. It never shows how to get the sensitivity information, such as the row duals, back out of the plug-in. Its printed numbers also come straight from the solver's floating-point results, so a value like y can appear as 0.99999… instead of 1. The example should solve its LP, report the dual of each constraint row, and print every number in a clean, stable form. That way it works as a usage sample, and its output can be checked with exact strings.

Today the example builds max 3x + 2y over x + y ≤ 4, x + 3y ≤ 6, 0 ≤ x ≤ 3, y ≥ 0. It solves this as an LP with default CplexParams, then tightens r2 to 5.5 and makes y integral for the MIP. Print passes solution.GetValue and GetSolutionValue straight into Console.WriteLine. The Rational values come from doubles, so the test has to tolerate y being 0.99999 with a regex. To show the duals, I create a CplexParams with GetSensitivityReport set to true, solve with it, then ask GetReport(LinearSolverReportType.Sensitivity) for the report, cast it to ILinearSolverSensitivityReport, and print GetDualValue for r1 and r2.

The catch is the current data. At the optimum x = 3, y = 1, three constraints are active at once: r1 (3 + 1 = 4), r2 (3 + 3 = 6) and the upper bound on x. In two variables that is a degenerate vertex, so the row duals are not unique and CPLEX could report either split. I raise r2's right-hand side to 7. The optimum stays x = 3, y = 1 with goal 11, but r2 now has slack, so the duals are fixed: r1 = 2 (from y's coefficient) and r2 = 0. I prefer this to keeping 6 and printing whatever comes back, because a sample with ambiguous duals teaches little and cannot be tested. The MIP sets r2 to 5.5 before solving, so its result does not change.

For printing, I add a small helper, R, that converts the Rational to a double, rounds it to 6 decimals, and adds 0.0. The addition turns a -0 (likely for a zero dual) into 0. I route every printed value through R and update the summary comment. The test can then assert the exact lines "LP: Optimal, x = 3, y = 1, goal = 11" and "duals: r1 = 2, r2 = 0", along with the unchanged MIP line.